On the random exam log management page, a signed-in administrator can open a log by its RandExamLogID, and can flip its IsExamEnd state on or off, even when someone else created that log. Each log should be reachable and changeable only by the user who added it. The listing also writes the exam name and the creator's name straight into the cell as markup, so names that contain tags or ampersands display wrongly. The search filters that get carried into paging links break when they contain spaces, ampersands or quotes. Names should appear literally, and filters should survive paging unchanged.

At present the detail load builds SQL0 to read ExamStartTime, ExamEndTime, IsExamEnd and ExamName from RandExamLog. It filters on RandExamLogID alone, and it treats an empty result as "not found". The two state-toggling handlers run UPDATE RandExamLog SET IsExamEnd='FALSE' or 'TRUE'. They also filter on RandExamLogID only. So the page never checks whether the current user added the log. The table already has an AddUserID column, and the logged-in user's id sits in Session["UserID"]. I want every one of these three statements to also require AddUserID to match that id. That way a log owned by someone else looks, to this user, like a log that does not exist. The existing Rows.Count <= 0 branch then handles it with no new code path. For the updates, a mismatch simply changes zero rows.

I format the user id through int.Parse(Session["UserID"].ToString()), so only a number ever lands in the SQL text. The page already creates a SQLiteCommand named cmdd, and I could switch to bound parameters. But Userdb.CreateDataTable and Userdb.ExecuteSQL take plain SQL strings, and the rest of the file follows that pattern, so I keep to it. One edge case: if Session["UserID"] is missing or not numeric, this throws. The page probably already rejects users who are not logged in before these handlers run, but I still need to check that. RandExamLogID itself keeps its current formatting, so I should confirm how it is produced upstream.

In the table builder, Tc3.InnerHtml joins ExamName and UserName around a literal "<br/>出题人：" fragment. I want the two database values passed through HttpUtility.HtmlEncode and the fixed fragment left as markup. That way the line break still renders, and the names show exactly as stored. I stay with InnerHtml instead of InnerText, because InnerText would escape the intended break as well.

GetKeyUrl joins ExamName, AddUser, sYear, sMonth and sDay into a query string without encoding. An ampersand or equals sign in an exam name therefore splits the parameter. I run each value through HttpUtility.UrlEncode. That function leaves apostrophes alone, so I also turn ' into %27. The resulting URL is probably placed inside a single-quoted attribute or script string elsewhere on the page, and a raw apostrophe would end it early. The code that reads these parameters back gets them decoded by ASP.NET, so the receiving side probably needs no change. I should still confirm that nothing there decodes a second time. Empty filter values encode to empty strings, so the URL keeps the same shape as before. A null would now throw in Replace, though, so I need to verify the callers always pass strings.

For tests, I want to cover these cases. A user loading another user's RandExamLogID gets the not-found path. Toggling IsExamEnd on someone else's log leaves the row unchanged, while the owner can still toggle it. An exam named with angle brackets and an ampersand displays literally in the listing, with the line break intact. Searching with a name containing spaces, ampersands and apostrophes keeps all five filter values exactly through page navigation.